When the company-code list is loaded with only the leading company codes, it reports zero non-leading company codes that keep their own asset ledger, even when the firm has some. Callers that ask for that count get a wrong answer whenever the list is restricted, and any logic that depends on it is silently skipped. The count should always reflect every non-leading company code with its own asset ledger, whatever the list was loaded with.

Today `clsBuchungskreisListe.Laden` reads every row of `fibu_buchungskreis` for the firm. It adds a row to `liste` only when `alle` is set or the row is leading. `CountAnbuNK` then counts entries in `liste` that have `MitAnbu` and are not `Führend`. When the list was built with `bAlle` false, it holds no non-leading rows at all, so that count is always zero. The cause is that the count is taken from the filtered list rather than from the table.

The loop already sees every row before the filter applies, so the simplest fix is to count non-leading rows with `MitAnbu` there, in a field that `Laden` resets along with the list. It gets incremented whether or not the row is kept. I considered always storing all rows and filtering inside each accessor, but `NurStandardBuchungskreis`, `CountMitAnbu`, `CountFührend` and probably the SQL formatting helpers rely on `liste` meaning "what was asked for", so changing its contents is riskier. With the new field, the count is right for both `alle` settings, and a failed connect leaves it at zero after the reset. A doc comment on `CountAnbuNK` should say that it ignores the list's filter. A test should load a firm with one leading code and one non-leading code that has its own asset ledger, construct the list with `false`, and expect a count of one. It should also construct the list with `true` and expect the same value.